Output manipulators are gone from the second conversion onward. They get loaded during reset, but a later step in the same lifecycle clears them, so they are not in effect when a conversion runs. I want them active on every conversion, including repeated runs in one session.

The reset sequence in ConversionLifecycle calls OutputManipulators.Load() early, next to HelperClasses, Macros and Typedefs. Later it initializes CodeModel.Instance, then calls OutputManipulators.Clear() so that registrations from a previous conversion can't qualify calls in the next one. That Clear runs after the Load, so it throws away whatever was just loaded. The manipulators end up empty when FunctionMappings and the conversion itself run.

I'll drop the early Load and call it right after Clear, so clearing still removes stale registrations and a fresh set follows. I could instead take out the Clear, but the comment says it exists on purpose to stop leakage between conversions, so keeping it and reordering is the cleaner fix. I'll extend the comment to mention the reload. Load may depend on state set up between the two points, such as CodeModel. Loading later should make that dependency easier to meet, but it still needs a quick check. A test should run two conversions in sequence and check that output manipulators apply in both, and that classes registered in the first conversion don't qualify calls in the second.